In the main window of the MaxiBio Windows application, the menu entries "Tom MaxiBio" and "Opret MaxiBio med testdata" do nothing when clicked. A user who wants to start over with an empty cinema chain, or go back to the test data after adding cinemas, has no way to do it. Choosing "Tom MaxiBio" should leave the cinema list empty, so that new cinemas appear on their own. Choosing the test-data item should show only the three test cinemas again and drop any cinemas created before.

The main form keeps a field, aktuelMaxiBio, and uses it both to fill the list box and to pass into BiografForm when a new cinema is created. The two menu items already have names, sizes and text set in the designer code, but nothing is hooked to their Click event, so clicking them has no effect. The façade has OpretTomMaxiBio and OpretMaxiBioMedTestData, which build a fresh MaxiBio object inside MaxiBioFasade, and GetMaxiBioObjektet returns it.

The catch is that the façade replaces its object rather than clearing the old one. If I only call the façade method, aktuelMaxiBio still points at the previous instance. The list would still show the old cinemas, and BiografForm would keep adding to a chain that is no longer current. So each handler calls the façade, then fetches the new object into aktuelMaxiBio, then calls fyldBiografListBox. I'll leave a short comment saying why the fetch is needed. I'll wire the handlers in the designer section next to the existing item setup, as the other menu items are done.

Tests should pin down three things. "Tom MaxiBio" leaves the list empty. A cinema created afterwards is listed alone, which proves the form uses the new object. The test-data item brings back exactly "Mega Bio", "Landsby Bio" and "Fønix Bio" after an extra cinema was added. The test helper MenuPunkt uses Items.Find on the menu strip, which probably won't reach these dropdown items reliably, so it should look in each top item's DropDownItems by name. The repeated steps that create a cinema in a test can move into a shared helper.